Opening a view's rows from the object browser does not work for an ordinary database view: the query window never shows the view's data. Users should be able to open any view and see its rows in the grid, as they can for tables. A regression test should keep this working.

The open-view path in Main builds a SqlForm for the view's database and activates a query made with Query.NewQuery($"SELECT * FROM {view.ViewName}", false, false). It then shows the form and awaits RunQuery. With the second argument false, the select is parsed by our query layer, which adds _pkey and _version columns to it. An ordinary view has neither column, so the statement it produces fails. I am passing true so the text goes to PostgreSQL as raw SQL and the view's own columns come back as they are. I am not teaching the parser to skip those columns for views, because that is a wider change. I still need to check whether raw mode affects editing, since a plain view should probably be read-only anyway.

The test creates an orders row and a view, order_names, over it. It hangs the database on a TreeView node, as the object browser does, then finds the view with GetViews, where it is named ORDER_NAMES. The query window marshals its messages to the UI thread, so the test pumps DoEvents until the returned task completes, with a 30-second limit, and then blocks on GetAwaiter().GetResult() so errors surface. It then checks that the grid's VirtualDataSource has one row and that the row's "name" cell is "first".